In `Entry(IEntryCollection entries, string specificationId)`, the local collection is named `copy` even though it copies nothing. The comment on the final lookup claims it is always empty. Readers get a wrong picture of the lookup order. Name and comment should describe what happens, with behaviour unchanged.

Today `Entry` creates a fresh `GenericEntryCollection` named `copy` and ends by returning `copy[entryId] ?? entries[entryId]`. The name suggests a duplicate of the passed-in `entries`, which it is not. The comment asserts that the collection is always new and empty at that point, so the lookup effectively falls through to `entries`. That is a claim about the code between creation and return, which I still need to read to confirm. Even if it holds today, it is fragile, because any later code that fills the collection would silently make the comment false.

I rename the local to `genericEntries` and rewrite the comment to state only the order: generic entries first, then the passed-in entries, with null when neither holds the id. I could delete the local and return `entries[entryId]` directly, but that would change behaviour if anything populates it, and this is meant as a pure readability fix. The null-coalescing expression and the early `return null` paths stay exactly as they are, so no other code should need changes. A test should show two things. An id present only in `entries` is still returned. An id found in neither collection gives null.